The state factory's method for building the next connection state is named `yov`, which says nothing about what it does. It is called all over the handshake code, so readers of state transitions cannot tell what is happening. Give it a descriptive name without changing any behaviour.

Today every handshake state hands control onward by calling `StateFactory.yov(this, ConnectionInfo.X, MessageFlags)`, and the error path in `HandshakeStateMachine` does the same through `transitionStates.yov`. In `StateMachine` both overloads, with and without a `ResourceSet`, just check for disposal and forward to `CreateState`. So the name hides a plain factory call. The meaningless name is the whole problem. In `ClientWaitForServerHelloState`, the move to `WaitForEncryptedExtensions` reads as noise. I rename both overloads to `Create`, which matches what they do and the nearby `CreateState`. I keep them as overloads, because callers choose between default and explicit resources. The transition check `xgx` gets the same treatment as `IsValidTransition`.

Because `Create(ConnectionState, ConnectionInfo)` is virtual, any subclass or test double that overrides `yov` has to be renamed too, or it will stop compiling. Every call site moves in the same step, including ones outside the files I have open. Some `ConnectionInfo` members such as `xii` and `xhw` still have unclear names, and I leave them alone here. The rename changes no behaviour. The existing transition tests should pass unchanged, and they should still show that the disconnect and error paths reach the same states as before.